The MIB class can't be used from the rest of the toolkit for the everyday jobs. You can't load a MIB file or a folder of MIBs with their imports, look up a module or node by name, MODULE::name or numeric OID, or translate between forms. For example, 1.3.6.1.4.1.2021.10.1.3.1 should read as laLoad.1, and the reverse should work too. You also can't find the TRAP-TYPE for a v1 trap's enterprise and specific number, or show a value by its syntax. The SNMP request and trap code needs these operations to show readable results.

Right now this class in MibReader.mibs ends with internal state such as ParseComplete. It has no public operations a caller can use to load MIBs or resolve names. Meanwhile the surrounding pieces are taking shape. The parser is getting a static parseMibFile that takes the operations object and an errors list. SnmpOID is getting a string constructor that throws FormatException on bad parts. SnmpPdu and Trap give an agent client and a trap listener. All of these need one place that knows the loaded modules.

I'm fixing the signatures first. That lets the parser, the PDU code and the trap listener be written against them. For now every body throws NotImplementedException, so any call fails at runtime until the bodies are filled in. Loading returns an ArrayList of modules and collects problems as ErrorObjects in the caller's list instead of throwing. This mirrors parseMibFile, where a syntax error stops only that module. getValueString takes SnmpSource.SnmpValue, which is internal, so that method must stay internal as well. Lookup by numeric OID should reuse SnmpOID's parsing rather than splitting strings a second time.

Some edge cases need care. A name can be bare, module-qualified, or numeric. Each lookup returns null when the name or OID is unknown. getNearestNode returns the deepest known node, so the instance suffix can be kept; that is how laLoad.1 comes about. The parser's own member stubs also still need bodies.

Tests should pin down both translation directions using the laLoad example. They should check null for unknown names and that a file with one bad module still returns the good ones. They should cover trap lookup by enterprise and specific number, and enumeration and DateAndTime formatting.